When one exporter writes several alignments, each .PLA file after the first continues the element numbering from the file before it instead of starting at one. Also, if an export fails on an unsupported spiral or profile arc, a held element from that failed alignment leaks into the next export. Every file should stand alone.

In onAlignment the exporter closes any previous writers, opens the new .PLA, .ALZ and cross-section files, and runs base.onAlignment inside a try/finally that closes and clears the writers. _HzElementCount is never reset, so numbering carries over across alignments. _LastChainage and _LastSegment are not cleared either. They appear to hold the previous element until the next one arrives. When a handler throws partway through, for example on a Bloss spiral, the held line survives into the next alignment and probably gets written into that file.

I'll set _HzElementCount to zero when a new file is set up. I'll also reset _LastChainage to NaN and _LastSegment to null in the finally block, so they are cleared on both success and failure. Clearing them only at the start of each alignment would still leave them alive between calls. The tests should cover two things. A second road exported with the same exporter should number its records 1 through 5. After a failed plan export, a one-line plan should produce a single 20-unit segment.